The request mapper builds JSON log payloads by placing the provider name and message between quotes without any escaping. When either value contains a double quote, a backslash, a newline or another control character, the resulting payload is malformed JSON and the log request breaks. Both the Initialize payload and the per-event payload should produce valid JSON for any provider and message text, so that arbitrary log content arrives intact.

Both builders in this mapper, the one that writes the "Initialize" object and the one keyed by eventToLog, use AppendFormat to drop provider and message straight into quoted string slots. The comment already admits the problem: nothing is escaped, so a double quote or backslash in a log message ends the string early or creates an invalid escape. A line break, which is common in messages carrying stack traces, is also illegal inside a JSON string. The fix must cover both methods, since each has the same two interpolations.

I'll add a small private static helper that walks the string character by character. It turns a quote and a backslash into their escaped forms, writes \n, \r and \t as short escapes, and writes any other character below space as a \u escape with four hex digits. Everything else passes through unchanged. Rewriting the whole mapper around a JSON serializer could also fix this, but the StringBuilder layout is deliberate. A focused escape keeps the output format the same for ordinary input. A null value returns null, so AppendFormat renders an empty string, which matches what happens today. The outer structure and the eventToLog key stay unescaped. That key probably comes from a fixed set, but it still needs a look.

Tests should feed provider and message values containing a quote, a backslash, CR, LF, a tab and a low control character such as \u0001 through both methods. Each result should parse as valid JSON and round-trip to the original strings. A null input should still yield an empty value.